The food spawners pile up coroutines. Each tick waits on the next one, so a spawner that runs for a long time holds one live coroutine for every spawn so far. Each spawner should keep spawning on its interval with only one coroutine live at a time.

Right now SpawnFood.Refuck waits two seconds, instantiates a `small` at a random x and z between -100 and 100, then does `yield return StartCoroutine(Refuck())`. The outer call therefore suspends until the inner one finishes. The inner one never finishes, so every earlier frame stays alive. After n ticks there are n nested coroutines, and that count grows without bound. SpawnMid, SpawnBig and SpawnBiggest use the same pattern with 4, 6 and 8 seconds, so all four need the same change.

The fix is to start the next Refuck and not yield on it, so the current coroutine ends. Timing stays the same because the WaitForSeconds still comes first. I could also rewrite the method as a while(true) loop. Starting the next one and returning is the smallest edit and keeps the method shape, so I'll do that and update the doc comments to match. The test should assert that each spawner type owns exactly one entry in Engine.coroutines after many ticks. The existing spawn-count assertions must still hold.